The tests that launch the program as a separate process keep their own private polling helper for waiting on the log. The shared test rig already has a helper that does the same job, and the job tests are moving over to it. The result is two near-identical wait loops with different defaults and different timeout messages. The process tests should use the shared one too, so there is one way to wait across the suite while their 30-second budget stays unchanged.

ProgramTests defines a static Until that polls a predicate every 100 ms and throws a TimeoutException reading "waited N ms" once Environment.TickCount64 passes a deadline. Its default is 30000 ms. The job tests are switching to Rig.Until through a static using, and they drop their own wrapper, which had a 15000 ms default and passed the caller's expression through for the message. That leaves this file as the last holder of a copy. I'll delete the local helper and call Rig.Until directly at the three waits: the first attach, the second attach after --force, and the third after restart. I won't add a static import here because the file only waits in one test.

Rig.Until's default is probably shorter than 30 s, and starting real processes is slow, so I pass 30000 explicitly at every call to keep today's budget. If Rig.Until has a caller-expression parameter, it fills in on its own, and timeouts should then name the condition instead of just the elapsed time. I should check that Rig.Until's signature takes the timeout as its second argument. The Count helper and Log stay as they are. The test keeps checking the same things: refusal text naming the holder's PID, attach counts reaching 2 and then 3, and clean exit code 0 on SIGTERM.